The shop's reward timer and network-date code is hard to read because several names mislead. The epoch-seconds helper is named as if it returned a long, but it returns an int, and PlayerPrefs stores that int. The web response variable's name is nearly identical to the request's. The ten-digit seconds string is called "json". The response stream and reader are also disposed by hand even though they are already scoped for automatic disposal. Please tidy this so the names say what the values are and cleanup happens once. The timer and the fetched date must behave exactly as before.

The helper that converts a DateTime to seconds since local-midnight 1970-01-01 is called ConvertDateTimeToLong. It casts to int, returns int, and its result goes straight into PlayerPrefs.SetInt and is compared against PlayerPrefs.GetInt("time"). The name suggests a 64-bit value that never exists. I'll rename it ConvertDateTimeToInt rather than widen it to long, because PlayerPrefs only offers an int setter here, and switching storage would change the saved "time" key's format for existing players. The cooldown logic stays as it is: the deadline of now plus 1800 is written only on ad success, and a missing key reads as 0. Since the method is private, every call site should be in this class. The reward-claim method has three, and I still need to search the rest of the class for any others so that nothing is left referencing the old name.

In the baidu time fetch, the response is named httpWoRQ next to the request httpWRQ. That one-letter difference is easy to misread, so I'll call it httpWRS. The regex result, cut to its first 10 characters, is named json, but it holds whole seconds taken from the value inside baidu_time(...), so seconds is the honest name. The parse that appends seven zeros to turn seconds into 100-nanosecond ticks stays unchanged, and so does the resulting "yyyyMMdd" string.

The explicit stream.Dispose() and streamReader.Dispose() calls are redundant. All three objects are declared with C# 8 using declarations, which already dispose them in reverse order when the enclosing scope ends. The current code disposes the stream before the reader that wraps it, and then each gets disposed a second time. That is harmless for these types but muddles ownership. I'll drop the manual calls and rely on the using declarations. The catch is that the stream and reader now stay open until the end of the enclosing block instead of right after ReadToEnd. The remaining work in that block is only string and date arithmetic, so holding them slightly longer shouldn't matter.

The behaviour to pin down is unchanged output. For a fixed DateTime, the renamed helper returns the same int as before. A stored deadline 1800 above now still yields a TimeLeft of 1800. Given a canned HTML body with a known baidu_time value, the fetch still produces the same date string and sets ok to true. The failure path after an exception should also be checked to confirm it still behaves as before.